The read, write and disconnect actions do not talk to the meter yet. The progress dialog opens, but nothing is sent over the chosen COM port, so the main form never gets the meter's model, version or settings, and writing stores nothing. The dialog should carry out the requested read, write or disconnect on that port, show its progress and say whether it finished or failed. It should report success only when the whole exchange went through, so the main form never applies a partial or garbled read.

Today the access dialog owns `serialPort_Com`, a progress bar, a message label and an OK button that just closes the form and disposes the port with it. Nothing runs when the dialog opens. `Module1.access_mode` keeps the value the caller set: 1 for read, 2 for write, 9 for disconnect. The main form probably reads that value back through `access_com` and treats non-zero as failure, so every action fails without any traffic. That caller still needs a look to confirm it returns `access_mode` after the dialog closes.

I will run the exchange from the dialog's Load handler. Before it starts, OK is disabled and the label shows the matching text for the mode. The port is named from `Module1.access_com_num` and opened. A read sends "ID" and expects a model code of UA, UB or UC plus a version. It then sends "RD,i" for each row of `Module1.table` and expects the row number and value back. A write sends "WR,i,value" for each row, taking the value from `bya_write`, and expects exactly "i,value" echoed back. A disconnect sends "EX" and expects "EX".

I keep the exchange synchronous, with polling and `Application.DoEvents`, rather than using the port's DataReceived event or a background worker. The dialog is modal and the exchanges are short. A plain loop keeps each command and its reply paired, and the progress bar can be updated from the UI thread directly. The helper clears the input buffer, writes the command with a CR, and gathers `ReadExisting` output until a CR arrives. It gives up after 100 polls of 10 ms sleeps. The helper also advances the progress bar, which is sized to rows+1 for read and write and to 1 for disconnect, and it never goes past the maximum.

The failure cases all end the same way: an unknown model code, an ID reply without a version, a row reply with the wrong field count or row number, a write echo that differs, a wrong EX reply, or a missing CR. Each one throws an `IOException` or `TimeoutException`. The catch shows "通信エラー" and leaves `access_mode` unchanged. I build the read into a local buffer and assign `bya_read` only after the last row, so a failed read never replaces earlier data. `model_type`, however, is set as soon as the ID reply arrives, and `version` as soon as the reply passes its check. The finally block closes the port if it is open and enables OK again. `access_mode` becomes 0 only after the last step succeeds. I need `System.IO` for `IOException`.

A test against a simulated meter should check three things. First, a full read fills `bya_read` with little-endian ints and sets `model_type` and `version`. Second, a bad row reply, a bad write echo or a silent port leaves `access_mode` non-zero and `bya_read` as it was. Third, a disconnect succeeds only on an "EX" reply.